On this form the percentage and amount boxes misbehave. If either box holds text that is not a number, pressing validate throws an error instead of showing a message. The keystroke filter also judges each key as if it were typed at the end of the text, even when the caret is elsewhere. So valid edits in the middle of a number can be refused, and bad ones can be let through. Non-numeric input should produce the normal validation messages. Keys should be judged where they actually land.

Validation calls decimal.Parse on textBoxAmount and textBoxPercentage whenever they are non-empty, and it calls Parse twice on the percentage. The KeyPress filter is meant to keep these boxes numeric, but it is not airtight. Text can arrive by other routes, such as pasting, so probably it can be non-numeric when validation runs, and Parse then throws. I'll switch to decimal.TryParse. For the amount, a failed parse gets the same message as zero, Strings.Anamountgreaterthanzeroisrequired. For the percentage, a failed parse gets Strings.Apercentageoramountisrequired, the same as zero. The greater-than-100 check runs only when the parse succeeded, so unparsable text does not pick up a second, misleading message. I parse the percentage once and reuse the result in both checks.

In the KeyPress handler, when nothing is selected the candidate string is built as textBox.Text plus the key. A caret anywhere but the end is ignored. With "12" and the caret at position 0, typing "-" is tested as "12-" rather than "-12". I'll insert the key at textBox.SelectionStart instead. The branch that replaces the selected text stays as it is.

The same append-at-end pattern shows up in many other numeric KeyPress handlers across the solution. Those need the same caret-aware treatment, with their comments brought into line. Tests should cover these cases. Validating "abc" in either box reports the matching message and does not throw. A percentage of "150" still reports the over-100 message. Typing at a mid-text caret is judged on the text the user will actually see.